The LANNOTRA library exposes several misspelled public names, and callers throughout DCON Utility and the tests have to copy the typos. The platform constants class is spelled with a lowercase "l" where "I" belongs ("OSNumberltem"). The tM-series loader is "LoadtMList". The platform query is "GetPlatForm", the minimize call is "MiniMize", and the registry fixer is "FixReigstry". These names are easy to mistype, hard to search for, and look like bugs. They should be spelled correctly everywhere, with no change in behaviour, so that new code reads naturally and the names match what developers expect to type.

In this form, the serial-settings code branches on LANNOTRA.Utility.OSPlatform and compares it against LANNOTRA.Var.OSNumberltem.ic7188, i7188Xpe and i6829 to pick slotOffset and the backplane COM port. The model combo loads its ID list through LANNOTRA.IOList.Load87KList, Load7KList, LoadtMList and the others, chosen by cboModel.SelectedIndex. None of this logic is wrong. The problem is only the identifiers. "OSNumberltem" uses a lowercase L that looks like a capital I. "LoadtMList" breaks the PascalCase used by its siblings, although it matches the "tM" series string passed to Series. Elsewhere the library has GetPlatForm, MiniMize and FixReigstry.

I could add correctly spelled aliases and mark the old names obsolete. That would keep outside callers compiling. But these names live inside one solution, and every caller can be updated together, so keeping two names per member only adds clutter. I'll rename the declarations outright: the OSNumberItem class in Var, LoadTMList in IOList, and GetPlatform and Minimize in Platform. FixRegistry is called from the main form, so its declaration probably lives in the Registry class, and I still need to check it there. Then I'll update every reference.

For this file that means the two platform if/else chains and the cboModel branch. The others are the main form (the constructor, the activation handler, the backplane search, the toolbar check and the port selection), the ID dialog's lists array, Utility's static OSPlatform initialiser and SearchBackPlane, Platform's own internal uses, and the test helper Read. The constant values inside the class stay the same, and "tM" stays as the series string because it names the module family rather than the method. Any reflection or string-based lookups of these member names would break silently, so I should grep for the old spellings as text, not only rely on the compiler. Other files are also changing, so a full build plus a search for "Numberltem", "LoadtM", "GetPlatForm", "MiniMize" and "Reigstry" should come back empty.

Tests don't need new assertions about behaviour, because nothing changes at runtime. The existing tests that set PAC_CONTROLLER and read Utility.OSPlatform through GetPlatform should still pass. Their Read helper sets Utility.OSPlatform, Utility.PacName and Platform.SlotCount from the controller file named in PAC_CONTROLLER. A test that loads the tM list through LoadTMList and checks that it returns the same IDs as before would pin down the rename there.